A submit-form action's F entry (the target URL) is typed as an annotation. The key should be described with the object type the entry really holds. Otherwise validation or reading of submit-form actions treats valid URL values as the wrong kind of object and misreports or rejects them.

In SubmitFormAction's static constructor, urlKey describes the "F" entry as PdfObjectType2.Annotation, required, PDF 1.0, with the same 460 value that flagsKey uses. "F" here is the form's submission target, so typing it as an annotation looks wrong. Any type check that consults the descriptor would probably treat a proper value as a mismatch. flagsKey is typed Number, which does fit, so I leave it alone, and the DataSource2/TypeFactory registration does not change.

The right member is type value 80. I can't find a named enum member I'm sure matches it, so I pass it as a cast, (PdfObjectType2)80. It is still worth checking whether PdfObjectType2 has a member with that value so a name can replace the cast later. The comment says both keys are read with inheritance, so a test should build a submit-form action whose F comes from a parent dictionary and check that it passes the type check. A second case should confirm that a missing F is still reported as required.